The condition-based monitoring types are referred to under different names on different screens. Vibration, thermographic, fuel oil and lube oil jobs each go by two or three names depending on where you look. The work history summary, work order details, report-work-done validation and add/edit job screens each pick their own name. That makes it easy for one screen to compare a job's CbtId against the wrong name and show the wrong or no reading tab or job task title. Each monitoring type should have one agreed name, used the same way on every screen.

In the work history view model, when a WorkOrderDetail is present, the code compares its CbtId against the key value of a ConditionBasedMonitoringParameters member. From the match it sets JobTaskName to that member's description and Summary to the matching reading tab view model: vibration, thermographic, lube oil or fuel oil. Here those members are Vibration, Thermographic, LubeOilAnalysis and FuelOilAnalysis. Other screens use Thermography, FuelOil and LubeOil for what look like the same types. The enum probably carries several aliases per type. Whether they share key values and descriptions still needs a look. If they don't, a screen using the "wrong" alias would never match a job's CbtId, or would show a different title.

I want one name per type, and I want it to read as a category: VibrationAnalysis, ThermographicAnalysis, FluidAnalysisLubeOil and FluidAnalysisFuelOil. I could map the old aliases onto each other and keep them. That would leave the confusion in place and let new code pick any of them again. Renaming every use and dropping the aliases makes the compiler point at every place still using an old name.

In this file the branch structure and the view models created stay exactly as they are. Only the member used for the key comparison and the description changes. The ParameterAnalysisHistory branch is not touched. The same swap has to happen in the work order details view model, the report-work-done validation and save paths, and the add/edit job component selection. I expect more places beyond those. A full build should flush them out once the old members are gone. I also need to check that each kept member's key value matches what is stored for existing jobs. Otherwise history for jobs created under an old key value would stop resolving.

A test should give this view model a WorkOrderDetail with each of the four CbtIds. It should check that Summary is the matching reading tab type and that JobTaskName equals the member's description. It should also check that an unknown CbtId leaves Summary null.